Loading the outstanding bills and fees journals for allocation goes wrong when the list is filtered by cost centre. The lookup is meant to show a client's (or parent client's) unallocated bills on jobs that are not closed, limited to one cost centre, but the cost-centre filter is rejected by the database or at least does not reliably restrict the journals that are summed. The same screen can also crash when the lookup returns nothing, and the receipt case has a parameter problem. Users need a lookup that filters by cost centre correctly and fails gracefully when no records come back.

The allocation query groups WIP rows by journal: W.JournalID, the client name, DOCNO, REFNO, TRANDATE, TRANTYPE, TRANSUBTYPE, CONVERSIONRATE, and either W.ClientID or W.ParentClientID (plus W.SignedOff for draft bills). It then keeps groups whose allocated total is smaller in absolute value than the gross total. The cost-centre test, W.CostCentreID=@CostCentreID, sits in the HAVING clause of both the client and parent-client versions, but CostCentreID is neither grouped nor aggregated. SQL Server refuses a bare non-grouped column in HAVING, so I expect this query to fail whenever it is built.

The fix I want is to move the cost-centre test into the WHERE clause beside the closed-job test, in both branches. There it filters individual WIP rows before grouping, which is what "only this cost centre" means. The sums of ALLOCAMOUNT and GROSSAMOUNT then cover only that cost centre's rows, so a journal counts as outstanding based on that cost centre's part alone. Adding CostCentreID to the GROUP BY would also make the statement valid, but it would split a journal into one row per cost centre and still need a filter. Wrapping it in MIN or MAX would be wrong for journals that span more than one cost centre. The WHERE clause is the natural place for it.

One thing I have to watch is the parameter. @CostCentreID is added to the command inside a condition I should re-read. If that condition can be false while this SQL text is built, the WHERE clause would name a parameter that was never supplied. It was already named in the HAVING clause before, so the risk is not new. Still, I should confirm the text and the parameter always go together. The WHERE clause also still keeps the parentheses around the Closed/IS NULL test, so the added AND binds correctly.

The @ClientID parameter is added whenever TransactionThisClient is true. When a receipt ID is passed, the SQL built is probably a different form of the query. Either it does not use @ClientID, or the same command gets @ClientID added elsewhere, which would fail as a duplicate. I'll only add it when intReceiptID is 0. I still need to check the receipt branch to be sure it never relies on this parameter being there.

Last, the code calls the overload of FetchClientBasedAllocRecords that takes a client list string and then reads document.Rows.Count right away. If that helper returns null, on an error or when it builds no query, the caller throws a NullReferenceException. Checking for null before the row count lets that case fall through like an empty result. I should check what the code after the block does with a null document and whether the caller copes with it.

A test should build the client and parent-client queries with a cost centre set and run them against data that has one journal split across two cost centres. It should confirm the query runs, that only the chosen cost centre's rows count toward the allocated and gross totals, and that jobs with no status row are still kept. Another case should pass a receipt ID with TransactionThisClient true and show the command runs without a missing or duplicate @ClientID. A last case should make the fetch return null and confirm there is no exception.